One local variable in the generator picturebox resize logic starts with an uppercase letter. Every other local around it is camelCase, so it reads like a property or field. It should be renamed to the camelCase form so the code is consistent and easy to read. Behaviour must not change.

In the resize routine, the generator steps work from camelCase locals such as dataGeneratorLocationYOld, dataGeneratorHeightOld, dataGeneratorHeightNew and dataGeneratorLocationX. The new vertical position is the old Y plus the old height minus the new height, which keeps the bottom edge fixed. That value is stored in a local named DataGeneratorLocationYNew, and it is then used to place DataGeneratorPictureBox. With the uppercase first letter it looks like a member, the same as DataGeneratorPictureBox and ScopePictureBox, which really are members. That confuses anyone reading the method.

I'm only renaming it to dataGeneratorLocationYNew, at its declaration and at its single use in the Point constructor. The arithmetic and the order of the steps stay as they are. A local can't be referenced outside this method, so nothing else needs to change. I should still check that no field or property in the class already has the new name and would be shadowed. No new test is needed, since the layout result stays the same. An existing layout test, if there is one, should keep passing.